When a new category is inserted into the hierarchy and it contains several of a parent's existing children, it shows up in that parent's child list once per contained child. It should appear there once. Also, a category that gets pushed down under an existing child should not be treated as unplaced.

In the loop over the parent's existing children, a category that is a subset of an existing child is pushed down into that child. The code notes that with overlapping sets this can happen under several parents. When the new category instead contains an existing child, it takes that child's place: it is added to `newChildList` and the child goes into `grandChildren`. That add runs on every matching child, so a category that swallows two or three children appears two or three times in the rebuilt list. The subset branch also never sets `childPlaced`. That flag is probably checked after the loop to decide whether the category still has to be attached directly, so a category already placed lower down may also be added to the parent.

I set `childPlaced` in the subset branch. I also guard the add with a `Contains` check on `newChildList`. The alternative is a separate flag that stays true once the category has been added for the first time. The `Contains` check is simpler and equally correct here, because the list only holds this parent's children. Each contained child must still go into `grandChildren`, so that line stays unconditional. A test should insert a category covering two existing children and expect it once in the parent's list, with both children as its own. A second test should insert a subset of an existing child and expect it only under that child.